The 质量管理 (WELNEVIA) UI tests still carry job numbers. The class summary says "jobs 104-106", and the test methods are named Job104_…, Job105_… and Job106_…. Those numbers tie the tests to an external job sequence that no longer means anything to a reader. The tests should be named and described only by what they exercise.

Each test in this class has its job number baked into its name: Job104_itp_header_and_steps, Job105_ncr_add_edit_delete and Job106_observation_add_edit_delete. The summary comment also says "jobs 104-106". The bodies do not depend on those numbers. The ITP test opens "WELNEVIA.qm_itp_edit", and the other two call popupjob with their list class, table and field/value pairs. So the prefix is only a label, and probably a stale one. I'll drop the JobNNN_ prefix and keep the descriptive snake_case part. I'll also remove "jobs 104-106" from the summary and leave the rest of the sentence as it is. Renumbering is not an option, because any numbering drifts again.

Xunit finds [Fact] methods by reflection, so the rename needs no registration change. Only this one file is changing, but other places may refer to these test names. Test filters, CI scripts, notes and sibling test classes that share the same JobNNN convention still need a grep. No assertions or data change, so there is nothing new to pin down. Running the suite should still discover and pass the same three tests under their new names.